In the score formatting code, every "分.秒" (minutes.seconds) branch stores the rounded whole-second total in a local variable named `minute`. It then divides that variable by 60 to get minutes and takes it modulo 60 to get seconds. The name says the opposite of what the value holds, so a reader can easily take it for a minute count and "fix" the arithmetic wrongly. Please give the variable a name that says what it holds in every such branch. The printed scores, such as 1'15"3, must stay exactly the same.

Each "分.秒" branch does the same thing. It multiplies `itemScore` by ten as a decimal, rounds half away from zero to whole tenths, and integer-divides by 10 to get the total whole seconds. It stores that in an int called `minute`, then builds the text from `minute / 60`, an apostrophe, `minute % 60` and a double quote. Last, it appends the tenths digit by rounding the scaled score again and taking it modulo 10. The comment above the first branch says this plainly: 75.3 becomes 75 whole seconds, printed as 1'15", and 75.96 carries to 76, printed as 1'16".

The only problem is the name. `minute` holds seconds, not minutes, and the code only gets minutes from it by dividing by 60. Anyone scanning one of these many near-identical blocks could read `minute / 60` as a bug, or think the `% 60` is wrapping minutes into hours. The comment tries to explain this, but it sits only above the first block, and the other branches have no comment.

I will rename the local to `wholeSeconds` in every branch. This matches the phrase "whole seconds" that the comment already uses. One alternative is to pull the repeated expression out into a helper method and call it from every branch, since the code is clearly copy-pasted across many `if` arms. That is a larger structural change, though, and it would touch the tenths-digit line and the `else if ("秒"...)` siblings too. I want this to be a pure rename with no chance of changing behaviour, so the arithmetic, casts and rounding mode stay exactly as they are. The redundant `(int)` casts on an int that is already an int also stay. Removing them is harmless, but it is noise outside the point of this change.

The edge cases are the ones the existing expression already covers, and they do not change. A tenths value that rounds up carries into the seconds before the division, so 75.96 still prints as 1'16". Sixty seconds or more rolls over into the minutes position. Negative scores go through the same integer division and modulo as before. The rename cannot change any of these results, because every use of the variable is in the same two lines of each block, and I have to replace all three uses in each block consistently. A missed use would either fail to compile or, if a `minute` exists in an outer scope, quietly read the wrong value. So I will check that no `minute` reference is left in any "分.秒" branch.

Nothing else needs to change. The variable is local to each block, so no caller or other file depends on it. The comment above the first block already says "whole seconds", so it now matches the code without edits. The comment also mentions `getFloatScoreFromString` as the reader of this format, and that reader is unaffected because the output string is the same.

A test should pin the formatted output for a few values across these branches. 75.3 should give 1'15"3. 75.96 should give 1'16"0. A value under a minute should print a leading 0' minutes part. A value near a minute boundary, such as 59.96, should carry into 1'0"0. Those expectations hold before and after the rename, which is exactly what confirms that it changed nothing.